Formatting a money amount today means passing the system's money decimal-place count on every call, and a decimal amount must first be turned into a string by the caller. Callers want to format by the system setting directly, and to pass decimal amounts as they are, with the same result as the existing formatting.

GlobalFunctions already has a getFormatMoney that takes a string amount and a decimal-place count. Every caller that wants the system precision repeats GlobalValues.moneyDotLen, and code holding a decimal calls ToString itself. I will add two thin overloads that delegate to that existing method. One takes only the string and supplies GlobalValues.moneyDotLen. The other takes a decimal plus a count and converts it with ToString. The rounding and padding rules stay in one place. That beats copying the logic or adding more call-site conversions.

Edge cases need a look. decimal.ToString uses the current culture, so I need to check that the string overload parses a comma separator, or whether it expects an invariant format. A decimal such as 1.50m keeps its trailing zero as text, which should not matter after formatting. A null string goes straight through to the existing method, so it behaves as it does now. Passing an int as the first argument with a count now binds to the decimal overload, which is probably fine. Tests should check that each new form matches the existing call given the same inputs.